Sending mail through the MAPI wrapper breaks when the application runs as a 64-bit process. With recipients or attachments, the recipient and file-descriptor arrays can end up written to the wrong memory, or the send can throw. Passing a parent window handle can fail the same way. The wrapper should build these arrays and hand over the owner window correctly in both 32-bit and 64-bit processes.

Today the code allocates the recipient and attachment arrays with Marshal.AllocHGlobal, then casts the start address to int and walks through the elements from there. A comment even says every element address must fit in 32 bits. In a 64-bit process that does not hold. The explicit IntPtr-to-int conversion throws an OverflowException when the address is out of int range, and any address rebuilt from a truncated int points at the wrong place. The parent window goes through the same (int) cast before becoming a uint, so a handle value outside int range would throw too.

I'll keep the cursor as an IntPtr for both arrays, so the address is never squeezed through 32 bits, and drop the comment. Keeping the pointer type is better than widening to a long, because no casts back are needed. The loop bodies that advance p by size and marshal each structure still need a look, so that they use IntPtr arithmetic rather than int. For MAPISendMail I'll convert the handle with ToInt64 before narrowing to uint. Window handles are meant to fit in 32 bits, so that truncation is acceptable and no longer throws. A test should run in a 64-bit process with several recipients and several attachments, and check that every element lands at its own offset.